When a QVF is exported into a folder that already holds a larger file of the same name, the new download gets written over the start of the old file. The old file's leftover tail stays in place, so the result is a corrupt QVF. Re-exporting should produce a file that contains exactly the downloaded app.

The download code opens the target with File.Open using FileMode.OpenOrCreate and FileAccess.Write, then copies the response stream into it. OpenOrCreate keeps an existing file's length. So when the new content is shorter than what is already on disk, the bytes past the end of the copy are left as they were. Switching to FileMode.Create truncates an existing file and creates a missing one, which is the behaviour I want. The other choice would be to delete the file first or call SetLength afterwards, but Create does this in a single step. I keep FileShare.Read and the using blocks unchanged.

In the existing export test, I'll seed the exports folder before the export runs. It gets a "Qvf One.qvf" made of 100000 'x' characters, which is probably bigger than the small app's export. The test's later checks on the exported file should then confirm the stale tail is gone, for example by checking that the file is a valid QVF or has a plausible length.